The IM command test in the voice module tests is full of temporary debugging. It prints DBGX/DBG/DBGCOUNT lines to stderr, sleeps for a fixed second, and first runs two unrelated transfer tests inside itself. It also never checks what it was set up to check: that releasing an IM session does not send the session's earlier user event to listeners a second time. The test should stand alone, run quietly without fixed sleeps, and fail if the release re-delivers the message event, so that a duplicated message is caught rather than just logged.

Right now the shared `Expect` helper logs every event whose name matches, with hash codes and the attribute value, before applying its real filter. `IMCommandsSendTheMessageOnTheSessionsCallAndReleaseIt` opens by calling `CompleteTransferCommandCompletesFromTheConsultationWithTheHeldCall` and `InitTransferCommandConsultsTheDialPlannedDestination` and unregistering their handlers. It then registers a `counter` that writes a line per `EventUserEvent`, sleeps 1000 ms after the send, and prints the count. That was scaffolding for chasing a duplicate message event. It ties this test to two others, adds a fixed delay, and asserts nothing about the count.

As I understand the voice service, registering a handler replays the call's last event to it. So a handler registered after the send sees the `EventUserEvent` exactly once through that replay. The bug to guard against is the release step replaying it again. That shapes the check. I register a counting handler after the message has arrived and `messageEvent()` has returned. I wait until it reaches one, bounded by the existing `Timeout` and using `SpinWait.SpinUntil` rather than a sleep. Then I run `ReleaseIMCommand`, wait for `EventReleased` on the session's ConnID, unregister the counter, and assert the count is still exactly one. A comment should state why one is expected, because otherwise a reader would expect zero from a handler registered late.

I considered keeping a counter from before the send, but that handler would see the live event and possibly a replay. That would mix two behaviours and make the expected number unclear. Counting only after registration isolates the release path. The wait on `messages == 1` matters too. Without it, the release could race the replay, and a later duplicate could be mistaken for the replay or the other way round.

Edge cases: `count` filters on the message name only, not on ConnID. Nothing else in this test sends a user event, so that seems acceptable. Dropping the two nested transfer calls means this test now starts from its own fresh `Call()`. I need to confirm it still passes on its own, since those calls may have been masking or provoking state. The `handler` unregister before the second `Expect` stays, so the earlier send expectation does not linger. Unregistering `count` before the final assertion guards against a late event being counted after the check. Events that arrive after `releasedEvent()` returns are still not covered.

The `Expect` lambda loses its debug write and keeps only the filter, matching the same helper in the new conference tests. Other files are moving `Holder` and a shared middle layer around, so the test collection's fixtures are changing. I should check this class still resolves the same `Timeout` and channel. In the end, the test should pin down three things: the message user data still carries "hello" and "PlainText", the release produces `EventReleased` for the session, and the user event reaches a late-registered handler exactly once across the release.